In the coverage clustering code that builds collection-point-to-zone rows, the local variable holding each row is named `hashEntry`. Nothing here is a hash lookup: rows are found with a linear search over a list of mappings. The misleading name makes the grouping logic harder to follow. It should carry a name that says what it holds, and behaviour must not change at all.

For each collection point, the loop searches `mappings` with `FirstOrDefault`, matching on `Street` and `Housenumber`. If nothing matches, it creates a new `CollectionPointZoneMapping` and adds it to the list. It then makes sure the tour's `FirstFraction` has a `FractionAndZones` entry. When `cluster.Tour.Zone` is not null or empty, it appends that zone to the fraction's `Names`. The variable for the row is called `hashEntry`, which suggests a dictionary or hash table. That is wrong, since `mappings` is searched linearly, and a reader could wrongly assume keyed lookup semantics or uniqueness guarantees. I want to rename it `mapping`, matching the type `CollectionPointZoneMapping` and the collection name `mappings`.

I am not switching to an actual dictionary to make the old name true. That would change lookup behaviour and ordering, and it goes beyond the goal of readability. The rename touches every use of the local: the lookup, the null check, the construction, the `Add`, `HasFraction`, `Values.Add` and `GetFraction`. It is scoped to this block, so nothing outside changes. I should check that no other local named `mapping` is in scope, so there is no shadowing conflict. Existing tests of the zone mapping output should still pass unchanged. There is no new behaviour that needs a new test.